The FIT scheduler cannot yet do what it needs for backward scheduling and order clean-up. The data context does not expose an assembly line's routing sequence, meaning each work centre's next centre, series, and queue, lead, base and feature times, so the scheduler cannot read it. There is also no way from the application to close out a FAS order with its section count and completed quantity, or to clear routing data for one Q2C. These should be reachable through the same entities context the rest of the tool uses, so scheduling and order close-out behave consistently.

The entities context today exposes sets such as SEOrders, SEPlants and the pick tables. It has function imports like sp_UpdateRunRateALL and sp_UpdKitCounts. It has nothing for routing sequences and no imports for closing a FAS order or deleting routing data. The kit-start and schedule code beside it is moving toward working due dates back from a kit start date, using process and lead times. The routing times per work centre live in a table the context cannot reach. So I need a RoutingSeqs set backed by a RoutingSeq entity. That entity carries an AssemLineId and an AssemblyLine navigation property.

For the stored procedures I follow the pattern the generated context already uses. Each parameter becomes an ObjectParameter. It gets its value when the argument is present and only its CLR type when it is null, so the procedure receives a typed null. sp_CloseFASOrder takes the assembly line and order number as strings and the section count and complete quantity as nullable ints. sp_DeleteRoutingDataByQ2C takes one Q2C string. Both return the int from ExecuteFunction and do not map result rows, since they are commands and not queries. I could run raw SQL through Database.ExecuteSqlCommand, but that would break from how every other procedure here is called. It would also lose the function-import mapping.

This file is the code-generated half, so the model has to change with it. The entity set, the association to AssemblyLine and both function imports have to be in the EDMX. Otherwise the next regeneration drops them, and ExecuteFunction fails at runtime with an unknown function name. Parameter names must match the store procedure's exactly, from pFASAsmblLn through pQ2C. A test should check that querying RoutingSeqs filtered by AssemLineId returns rows with their times. It should check that sp_CloseFASOrder accepts null section and quantity values without a type error. And it should check that sp_DeleteRoutingDataByQ2C removes only the rows for the given Q2C.